Across the dictionary wrapper classes, each lazy `UserProperties` getter creates its dictionary through a throwaway local variable (`local`, `tmp`, `temp`, `dict`, `up`, `properties`), and in places leaves stray blank lines. This adds noise and varies from file to file for what is the same one-line idea. The wanted outcome is a uniform, minimal getter that assigns the new dictionary straight to the backing field. Behavior must not change.

Each `UserProperties` getter in this file checks whether `this.userProperties` is null. If it is, the getter builds a `Dictionary<string, string>` into a local named `local`, copies that into the field, and then returns the field. The local serves no purpose: nothing else reads it, and it sits between construction and assignment without doing any work. The same pattern occurs five times in this file. The sibling wrapper files repeat it under the same or other names and with some stray blank lines. That inconsistency is what I want to remove.

I will assign the new dictionary directly to `this.userProperties` inside the existing null check. I could switch to `??=` or initialize the field when it is declared. Either is shorter, but initializing at declaration would make the allocation eager and change when instances get created. `??=` may also not be available at whatever language version these files build against, which still needs a check. Keeping the explicit `if` block preserves the lazy, per-instance behavior exactly and keeps the existing comment about singleton sharing accurate. The `this.` qualification and the doubled parentheses stay as they are in each file, so only the redundant local goes.

The edge cases are unchanged. Before and after, the first access allocates the dictionary and later accesses return the same instance. The getter was not thread-safe and still is not, and I am not addressing that here. The other wrapper files need the same edit. A test should confirm that repeated reads of `UserProperties` return the same non-null, initially empty dictionary, and that entries added through it persist.